Pressing the Cold fan mode button applies the Cold look and sends the Cold command, but the saved fan mode is still the previous one. Other handlers also keep seeing the old mode. After a restart, or on the next comparison, Cold is lost. Pressing Cold should make Cold the current, persisted mode.

Right now btnColdMode_Click checks that g_FanMode is not FanMode_COLD, backs up the original status, clears g_bFanCustomizeMouseDown, then calls SetFanModeRegistry and SetFanMode((uint)FanMode_COLD, true). Nothing in the handler assigns g_FanMode. So SetFanModeRegistry writes whatever mode was active before, which the existing comment admits. Every later comparison against g_FanMode, including this handler's own guard, still treats the previous mode as current. That means pressing Cold a second time runs the whole path again, and the stored mode doesn't match what the hardware was told.

The fix is to set g_FanMode to FanMode_COLD right before SetFanModeRegistry, so the registry write and any reads inside SetFanMode see Cold. I'll also rewrite the comment to match. I'm assigning it in the handler rather than inside SetFanMode because SetFanModeRegistry is called first and would still save the old value. SetFanMode may also be called from other places where changing the global isn't wanted. I still need to check that SetFanMode doesn't compare the incoming mode against g_FanMode to decide whether to skip work. A test should confirm that after pressing Cold the persisted mode is Cold and that a second press skips the block.